The data and Windows code still lives under the old ObreTia.OBROREL namespaces, even though the product now goes by TLIMS. We want every namespace and reference moved to ObreTia.TLIMS, so the names match the product and stay consistent across projects.

This file declares its class in ObreTia.OBROREL.Data.Root.Cylinders.CylinderPrep.CylinderPreps.Classes. It imports the matching Interfaces namespace and ObreTia.OBROREL.Data.Utils. It holds the preparation step flags and the L1/L9 calibration data. Sibling files in the same folder are moving to ObreTia.TLIMS at the same time: the prep order header, the cylinder row and the bulk valve change entry. If this file stays behind, its class is no longer in the namespace those classes share. It also stops resolving the interfaces and utils it imports, so the build breaks.

I am only renaming the namespace and its using directives. The ObreTia.Core and ObreTia.CoreBusinessLibrary.Data imports keep their names. Adding a type alias or keeping the old namespace in parallel would leave two names in use. Elsewhere I still need to fix fully qualified references, like the SharedEnums call and the designer-generated constructors in the Windows controller. Project and assembly settings probably need a look too. Success means a clean build with no OBROREL namespace references left; no behaviour changes.